Several identifiers in the quest manager are misspelled. There is the private cache field for completed cutscenes, and there is the boolean parameter `incLudeSelf` on the two back-trace methods that collect a quest's ancestor quests and cutscenes. The typos make the code harder to read and search, and the odd casing on the parameter could mislead anyone passing it by name. I want these names spelled correctly, with no change in behaviour. This belongs to a wider spelling cleanup of identifiers in other parts of the codebase.

Right now `ExtendedQuestManager` keeps a private `_completeCutscenList`. `GetCompletedCutSceneList` returns it when `isQuestlistDirty` is false, and otherwise rebuilds it from finished or closed quests, sets the dirty flag to false and stores the result in it. `GetBackTraceQuests` and `GetBackTraceCutScenes` each take a `bool incLudeSelf = true`. The first adds the quest's own ID to the list of ancestors only when that flag is true. The second just passes the flag along to the first. A comment above the add also names the parameter. None of this is wrong in logic. The only problem is the spelling.

I'm renaming the field to `_completeCutsceneList` and the parameter to `includeSelf`, and updating the comment so it matches. I'm renaming rather than adding aliases or keeping the old names, because the field is private and a parameter name is not part of how callers pass arguments by position. The rename keeps the default value of `true` and the order of parameters. The caching logic is untouched: the same dirty check, the same assignment, the same return.

One thing could break. A caller elsewhere that passes the argument by name, `incLudeSelf: false`, would stop compiling. I still need to search the project for named uses of that parameter on both methods and update them. Positional callers and callers that rely on the default are unaffected. Other files are getting similar spelling fixes in the same pass, such as `OnGlobalFocusLost` and `vendorType`, so those call sites need checking too. Any serialized or reflected references to the old names also probably deserve a quick look.

For testing, nothing should behave differently. A useful check is that `GetBackTraceQuests` with `includeSelf` false leaves out the queried quest ID, and that with the default it appends the ID as the last entry. Also worth checking: a second call to `GetCompletedCutSceneList` while the list is clean returns the same cached list instance.